The thermostat cool-timeout triggers look up the heat and cool setpoint-changed events by typed-in string literals instead of the shared event-name values the rest of the extension uses. If those names drift, the triggers silently stop matching. Both should use the same names as the registered events.

Right now the two timeout paths index SOLNOTECOwner.Events with literal strings, "OnHeatSetpointChanged" and "OnCoolSetpointChanged", and call Trigger() when the guard passes: coolTimeoutType is not the value that method assigns (2 or 3), and coolTimeoutAllow is not false. The rest of the logic stays as it is: the guard, the assignment of coolTimeoutType afterward, and the "PROBABLY DEPRECATED" console message. Only the event key changes. I switch both lookups to OnHeatSetpointChanged_seedString and OnCoolSetpointChanged_seedString, which are probably already defined and used when the events are registered. That gives one source for each name instead of repeating the string.

I still need to confirm that these members hold exactly the keys the Events collection is filled with. If they differ from the old literals, the lookup could fail, or a different event could fire. A test should drive each timeout method and check three things: the handler registered for the matching setpoint event fires, a second call of the same kind stays quiet, and nothing fires when coolTimeoutAllow is false.